The client-side resilient proxy for the Atlas client service does not offer the date-interval operations: fetching the date interval for a connection and data area, and fetching it against a new system date. Client code therefore cannot reach these calls with the same reconnect-and-retry behaviour the other operations get. Expose both through the proxy, with one retry after a communication failure and a login-required error when the session is gone.

Every public method on ClientServiceResilientProxy follows the same shape. It calls the wrapped Proxy. On a CommunicationException it writes RECOVERY_MESSAGE to the log, asks Proxy.IsLoggedOn(), retries the call once if the session is still live, and otherwise throws LoginRequiredException. GetSystemDate is the closest example. GetDateInterval(connectionName, dataAreaId) and GetDateIntervalWithNewSystemDate(connectionName, dataAreaId, systemDate) are missing, and both return IQueryResult. I'll add them in the same try/catch form, directly after GetSystemDate. I could factor the retry into a shared generic helper, but the rest of the class repeats the pattern by hand, so I'll keep it consistent and leave any refactoring for later. I also need to check that the contract and the generated client expose both operations with these signatures.

In the same pass I'll drop the unused using for ManagementServiceLibrary.Shared.Services.Client. Management proxies now come from ClientService's container, which registers ManagementResilientProxy for IManagementService. Only one retry is made; a second communication failure propagates. A test should mirror the existing loopback tests for GetSystemDate. On the first failure, the operation sequence should be call, IsLoggedOn, call, and the second call's result should be returned. When IsLoggedOn is false, the test should expect LoginRequiredException with no second call.